The SOF file manager does not build against this product's APIs. Its publish-removal and save paths rely on a publish-action queue and a validation, copy and change-log framework that this product does not have, and several helper calls use names or signatures that do not exist here. Removing a publish also fails outright when no matching task exists, and saving new file content can store the wrong bytes and lose the storage token. I want removal to cancel the file's pending SOF publish actions, and saving to validate the display name and keep blob storage and the record consistent.

Today RemovePublishAction builds a Tasks_PublishAction with columns such as SOFXID, DestinationFolderID, Action and ProcessType. It searches Tasks_Tasks for active publishing tasks with no unfinished executions, creates a new task, execution and action for the first match, removes the rest, and then sets action.Item2.TaskID = newTask.ID. If nothing matches, newTask stays null and that assignment throws. The method then pushes onto queuedTasks and calls Process_PublishTypes. None of this queue machinery fits this product. What removal really needs to do is stop this file's scheduled SOF publishes. So I query Tasks_PublishActions for rows with this FileID, the SOF PublishFileType and no RecycledOn, and hand their IDs to Business.TasksData.RecyclePublishActions. When the query returns nothing, I make no call, so the empty case is now a no-op and no longer throws.

UpdateInternal has its own problems apart from the missing Validation, DBCopy and CheckAndLog. It loops over versions that share a token, but its filter compares sof.ID to container.ID, which does not restrict the rows, and it deletes container.StorageToken on every pass. It generates a fresh token but uploads unChanged.FileData, the original content, not the new content. It then nulls container.StorageToken before copying onto the row, so the stored record loses its token. It also gates all this on the manager's StorageToken field, not only on whether a payload is present.

I rewrite the method directly against the entity. The display name must be non-empty and at most 255 characters, or I throw. If the row is missing, I return the container. When FileData is non-null and non-empty, I get the connection string for sof.SchoolID and delete the old blob only if sof.StorageToken is set. I upload this.DataContainer.FileData under a new token and set that token on both the row and the container. I copy the editable fields across explicitly: Name, DisplayName, FileHash, FolderID, NeedsPublish, Status, StatusMessage and the edit stamps. FileData on the row is always cleared. For logging I use Log.MultiLog over the saved row. I considered building a small copy helper instead, but an explicit field list keeps it clear what a save can change.

I am not deleting the old bodies. I make the class partial and move them unchanged into a separate partial file, with a note on why they do not fit. That keeps them readable while the main file carries the working forms. DOFFileManager's unused PartialImport gets the same treatment.

A handful of smaller call sites also need to change. StudentData.UpdateStudents becomes AddOrUpdateStudents(schoolId, user, students, false). SubjectData is qualified as Business.StudentOptions.SubjectData. GetTDFList takes _logger. SetFileStatusInternal probably needs a message argument here. The new row status uses CurrentStatus.Processing instead of ProcessState.Processing. I also drop the redundant this. on FileManager for consistency. I still need to check that the argument order of AddOrUpdateStudents and the meaning of its final flag match how it is used elsewhere.

Tests should cover several cases. RemovePublishAction should recycle only non-recycled SOF actions for this file, leave other files' and other types' actions alone, and make no call when none exist. UpdateInternal should reject an empty or 256-character display name. With a payload, the old blob should be deleted only when a token existed, the new content should be uploaded, and the row and container should hold the same new token with FileData null. Without a payload, the token should stay the same.